Two of the popup tests that receive and reconcile inventory are flaky. After the operation commits, PosFront starts a background inventory refresh whose SQL calls reach the shared database log at unpredictable times. Some of those calls show up in a later test's log. Others land between the order or item update and its COMMIT, which breaks the pattern checks. A related startup test also relies on a fixed wait for its queued SQL. These tests should give the same result on every run, with no guessing at delays and no leaking of calls into the next test.

Two tests read the log as soon as the popup closes: the one that presses btnREWIReceiveAll and the one that presses btnRecoInvCommit. Each then asserts on the calls with db.Calls(). That snapshot can be taken while PosFront's background inventory refresh is still sending statements. The refresh's later statements then fall into whatever test runs next. The regex checks are also tight. They expect "t1 PROC UpdateInventoryOrder_Clerk" or "t1 PROC UpdateInventoryItem" to be followed only by four-space-indented parameter lines until "t1 COMMIT". An unrelated refresh statement can probably be logged in that gap, and then the match fails even though the transaction itself is correct.

I want each test to hold its log read until the refresh has finished. The refresh sends "exec UpdateSkusQuickColumns" last, so its appearance in the log is a clear end marker. I'll add a small helper in this test class. It polls db.Calls() every 10 ms until that text appears, then returns the log. If 10000 ms pass first, it returns whatever it has, so the test fails on its assertions instead of hanging. I'm not using a longer fixed sleep. It would slow every run and still give no guarantee. The startup test has the same weakness with User.Pump(1500), so I'll change it to pump in 100 ms steps until CustomListView.SQLCommandQueue is empty, again capped at 10000 ms.

Waiting alone doesn't fix the regexes. Once the full refresh is in the log, its lines may still sit between the PROC and the COMMIT. In both tests I'll loosen the final gap before "t1 COMMIT" from indented lines only to any lines. The receive test's Contains assertions don't depend on order, so they stay as they are. In the reconcile test, the earlier gaps between @StoreID, @Sku and @QtyMax stay restricted to indented parameter lines. That way the parameter block is still checked as one call, and only the tail before COMMIT is relaxed.

What the tests still pin down: the receiving-set procedure, the temp insert, ReceiveInventoryOrderItems, and the QtyShort update all run with their exact parameters. The clerk or item update is still followed by a COMMIT on t1. The inventory update still carries QtyMax 6, QtyMin 2, reorder point 3 and NewQty 2. Reading the log only after the marker also makes sure no refresh traffic carries over into the next test.